The serial lab device has no end-to-end bench test. Nothing checks that its traffic monitor records what goes out and comes in on the line, or that a firmware hex file can be uploaded through the boot loader. A regression in either would go unnoticed. We want a test that covers both against the simulated cable.

The test class already opens devices through Dialogs.OpenAndConnect on a Cable backed by a Python simulator. I plan to reuse that pattern for LAB_DEVICE_COM: run sai.py on its own port number, confirm IsOpen, and bring the Monitor tab to the front. Tab selection is being extended so that it can match a page either by its title or by the type name of its first child. "Monitor" works as a plain title either way, so this test does not depend on that extension.

The test writes the four-byte frame A5 65 00 F6 and expects 0xAA back. It then writes a two-record hex file with Cable.Values and streams it through SendBootLoaderFile, which should return true. Last, it reads ReadExistingMonitor and asserts that it contains the TX line for that frame and an RX line with 0x50. I probably need to check what sai.py answers to the boot-loader records. The form is closed inside the using block so the cable is torn down cleanly.